The shared Room Version parameter on rooms is registered under the wrong parameter identifier, the one meant for the room-redundant parameter. This probably makes version values collide with or overwrite redundancy data. The version parameter should get its own proper identifier.

The call to addParameterDefinitionShared for the localized "ParamRoomVersion" name passes Parameters.kParACLRoomRedundant as the parameter key. Everything else in the call fits a room version field: integer type, the OST_Rooms category, the same group and shared definition. Only the key is wrong, and it probably comes from copying an earlier block. As a result, code that looks up the redundant parameter by its key can get the version definition, or the two definitions clash in paramDefArray. The fix is to pass Parameters.kParACLRoomVersion. I still need to confirm that this constant exists in Parameters and is not already used for another definition.

I keep the localized GUIDs and the CanCreateSharedParameterDefinition = false setting that follows the call as they are. I should also check that the real redundant parameter is still registered somewhere under its own key. A test should check that looking up kParACLRoomVersion returns the integer room version definition, and that kParACLRoomRedundant no longer points to it.